The screen dump lists open windows under the wrong name. When a window's backward animator sits on the object that carries the window's own script, the dump names that object's parent instead. Tests cannot reliably check which windows are open or closed until each open window is reported by its own script's name.

Today, for every WindowsBackwardAnimator under the canvas that reports NowOpen, the screen dump prints the name of the animator's parent transform. That is right when the animator is a panel child of the window script's object. When the animator is attached directly to the object that also holds the window's script, for example a window like RewardWindow or ConformWindow, the parent is some container, so the reported name is wrong.

I can tell the two layouts apart cheaply by asking whether the animator's game object carries more than one MonoBehaviour. If it does, the window script is there and I use the object's own name. Otherwise I keep the parent's name, and the null-conditional on parent stays in place. Hard-coding window names would be brittle, so I avoid it. One edge case is an object that carries an unrelated extra MonoBehaviour. It would then be reported by its own name, which is probably still acceptable. Tests should open a window, check its texts in the screen output, close it, and check that its name is gone from the output.